When a mission group is renamed in the property grid, its node in the mission tree keeps the old name. The tree should pick up the new group name shortly after the rename, so the editor never shows a stale, misleading title for the group.

MissionGroup implements IXmlObject, IContextMenu, IGetTreeNode, IDocumentData, IDataSource and IEnumerable, but not ITreeNodeTitle. So whatever refreshes node text from that interface probably skips group nodes. Setting Name in the grid then updates the object but never the tree label. The tree already seems to refresh other objects through ITreeNodeTitle. Implementing that interface on MissionGroup, with GetTreeNodeTitle returning Name, puts groups on the same path. That is less work than pushing the tree node text from the Name setter myself, and it keeps the tree code owning its own labels. I still need to check how the refresh is triggered, and whether the node's original text came from Name in the first place, so the titles match.

A test should open sp_test from the command line and find the first MissionGroup node. It then sets Name to "Renamed". It pumps Application.DoEvents for a bounded time, because the update may be asynchronous, and asserts that the node text becomes "Renamed".